A unit standing just inside a building's footprint should be nudged out at a rate set by how far it overlaps the edge, not by where the building's centre happens to be. Large or distant-centred buildings, and other nearby buildings, must not change that push.

The separation rule for a unit overlapping a building probably works from the distance to the building's centre, or lets other buildings add to it. That makes a unit near the edge of a large footprint move by an amount unrelated to its actual overlap. I plan to base the push on penetration depth past the edge, moving the unit outward at four times that depth per second. This is better than tuning a radius or adding a centre-distance falloff, because either of those would still tie the push to building size. A building whose edge the unit is not inside must add nothing, however close its centre is.

To pin this down, I'll extend the existing unit rule test. I place a Barracks at -5,1 and an Infantry at -3.8,1, which is 0.1 inside the Barracks' edge. An enemy SupplyDepot at -3.8,3.5 gives the infantry something to fire at, so it stays put and only the push moves it. After 0.1 s the infantry should have moved 0.04 from its start, checked to two decimal places.